Importing images and DFlash data has several rough edges. Files whose extension is in upper case, such as APP.HEX, are not recognised as hex images. Editing the fixed DFlash data in the text box and applying it with content that does not parse fails silently, and the existing data is overwritten with nothing. A dynamic data header with missing lines or a zero record length can crash instead of giving an error. Extensions should be matched without regard to case. Bad edited content should be reported to the user and leave the current data untouched. Malformed headers should produce an error message.

In the DFlash model, the loader switches on the raw extension string, so ".HEX" or ".BIN" match none of the lower-case cases. The source-file import has the same switch on its extension, and the open dialog decides whether a file is ".mp" with an exact comparison. The clean fix is to lower-case the extension before each switch or comparison. Listing every casing variant as its own case label would be messy. In the binary branch, the BinaryReader is never closed, so the file may stay locked after import. I close it once the bytes are read.

ModifyFixData and ModifyDynamicData each create a local errstr and ignore what the parser returns. They then assign whatever bin holds, which can be null, to Fix.Bins or Dynamic.Bins, so a typo wipes the data and the user is never told. I pass errstr in by ref so the caller can see it. I return early when VHexStrToBins or GetDFlashOfflineData reports failure, so StartAddress and Bins keep their previous values. FileContent is still set first, so the text the user typed stays visible. The UI handler for the fixed area then shows a MessageBox when errMsg is non-empty, and the existing test call needs the extra argument.

The offline header parser reads offheaderlines[i] and calls Replace on it. If that entry can be null, this throws, so I fall back to an empty string and let the normal parse produce an error. In the data check, ddata.Length % offcustheader.len divides by zero when len is 0. Checking for len == 0 first reuses the existing "数据总长度与数据参数不匹配" message rather than adding a new path.

Tests should cover three things. One imports "APP.HEX" alongside the lower-case names, resetting BinBytes between loops so a stale value cannot make it pass. Another applies good fixed content and still gets the expected bytes. A further case worth adding applies bad content and checks that Fix.Bins is unchanged and errstr is non-empty. The chip-selection handler also probably needs to handle a bad chip configuration, but that belongs to the UI side.